When the Ibis server answers a request with a failure status and the body is not the expected JSON error object (for example it is empty, or it is plain text or an HTML page from a proxy), the client does not raise its usual NxApiException. It fails while trying to read the body, so nothing is logged as API_ERROR and callers get an unrelated exception. Any failure status other than 404 should produce the normal critical log line and an NxApiException, with a message that still names the status when the body gives no message.

In this file, every request helper branches into an error path after checking for HttpStatusCode.NotFound. That path passes the raw body `res` to JsonConvert.DeserializeObject<JsonErrorMsg>, then reads e.Message to build the "Request to '…' returned error code N: …" text. It calls LogCritical with "API_ERROR: " + path and throws NxApiException(e.Message). I count six copies of this block here, including the two at the bottom that are not wrapped in the same structure. The comment on one of them already admits the weakness.

The cause is that the code assumes the body is a JsonErrorMsg. If the body is empty, deserialization returns null and e.Message throws a NullReferenceException. If the body is not JSON, the deserializer throws. In both cases LogCritical never runs and the caller gets something other than NxApiException, so any catch block written for API failures misses it. The body can also be valid JSON in another shape, and then Message may end up null. I still need to check how JsonErrorMsg handles that case.

One fix is to wrap each DeserializeObject call in try/catch and null-check the result inline. That would mean copying the same fallback into six places in this file and into the sibling API classes, which repeat the identical pattern with `json`, `responseContent` and `stringResult`. I'd rather put one static factory on JsonErrorMsg, JsonErrorMsg.Read(body, response). It tries to deserialize and falls back to a message built from the response status whenever the body is empty, unparseable, null after parsing, or has no usable Message. It takes the HttpResponseMessage so the fallback can name the status code and reason phrase. Every call site then becomes a one-line swap, and the message format, the LogCritical call and the NxApiException throw stay exactly as they are.

Edge cases for Read: a null or whitespace body, non-JSON text, a JSON array or primitive, an object with no Message, and an object with an empty Message. All of these should return a non-null instance with a non-empty Message. Read itself must never throw, or the same problem just moves somewhere else. The 404 check comes before the call in every site, so Read never sees NotFound from these paths. The fallback should still work for it anyway.

Beyond this file, the other InternalAPI classes that use the same DeserializeObject<JsonErrorMsg> pattern need the same replacement. Their comments saying the path "fails" or "throws instead of NxApiException" should be reworded to say the message names the status instead. I'll search for any remaining DeserializeObject<JsonErrorMsg> callers so none are missed. JsonConvert may still be needed in these files for the success path, so I won't touch the using directives.

Tests should cover Read directly. A well-formed error body should return its Message unchanged. Empty, plain-text and HTML bodies, and JSON without Message, should each return a message containing the numeric status code. One test should stub an HttpClient handler returning, say, a 500 with an empty body, and assert that the helper throws NxApiException and not a deserialization or null-reference exception. A check that LogCritical is reached would be a useful extra.